The scene tag browsing context menu is exported for MEF composition without a creation policy. The comment on it says the other containers do set one, so this menu probably ends up as one shared instance where the others get a fresh one. It should behave like the other menu containers, with a new instance per request, so its state does not leak between uses.

Today ImageSceneTagContextMenu carries ExportMenuContainer for "MainViewMode.ImageSceneTagBrowsing" but no PartCreationPolicy. Its own doc comment notes that, unlike the other containers, no creation policy is set. Under MEF, with no policy on the part, the container decides, which usually means Any and in practice Shared. So this menu is probably handed out as a single instance while the other containers are not. That is a risk for a WPF control, which can only have one visual parent and holds per-use state.

I will add PartCreationPolicy(CreationPolicy.NonShared) on the class, with the System.ComponentModel.Composition using it needs, and trim the comment that describes the old gap. That matches the convention the comment points to, and I don't need to touch the import side. I should check that no importer asks for a Shared instance, because a policy mismatch makes MEF reject the part. A test should resolve the export twice and check that the two instances differ.